Pressing and holding on-screen buttons (hose aim up/down, heli aim, spray) can only be done from inside the props tests, through a private helper of their own. It can't be done from the scripted command interface the test host already accepts ("click", "wait", "spray" and so on). A script or test should be able to say "hold a named button for a number of seconds" the same way it says "click". Spraying should also go through the real spray button instead of acting on fire directly, so scripted runs behave like a player.

Today PropsTests has its own static Hold that looks up a button with Find, calls OnPointerDown(null) on its IPointerDownHandler, waits with Host.Wait and then calls OnPointerUp(null). Host's command runner knows nothing about holding. Its Spray ignores the spray button: each frame it looks up the "Water" tag, sends OnParticleCollision to every active Fire/Fire1 object, and steps the engine. So held-button behaviour lives only in one test file, and scripted spraying skips the UI path a player would use.

I'll move holding into Host as a public Hold(name, seconds, eachFrame). It finds the active object of that name that has an IPointerDownHandler, presses it with a real PointerEventData rather than null, and runs Wait. It then releases it. Wait gains an optional per-frame callback so a hold can do work on every step. The "hold" command splits its argument at the last space, which lets a button name contain spaces, and parses the duration with the invariant culture like "wait" does. Spray becomes a hold of "spray" whose per-frame action hits fires only while an active Water object's emitter is emitting. If the button is missing and there's no per-frame action, Hold prints a message and returns. With a per-frame action it still runs the frames. The cartoon trucks' Water emitter now starts with emit set true so spray still lands there. Since Host now uses the event-system interfaces, that using moves from PropsTests into Host, and PropsTests drops its helper.

The test calls become Host.Run("hold up 1") and similar, so the command string is exercised end to end. The existing angle assertions should still pass: 335 then 315 on up, 340 then 359 on down, 350 for heliup 0.4. The emitter should be on with sound unmuted right after "hold spray 0.5" and off one frame later.